A preset saved with ramping switched off and a non-default ramp pause should bring both back on load, not only the height. Today the preset round-trip test checks height alone, so losing the ramp checkbox or ramp pause on save or load would go unnoticed. Users expect a preset to restore every setting it stored.

The round-trip test types 321 into Height_tb and saves it as "p1". It then types 123, selects "p1", answers Yes to "Current preset not saved." and loads. Besides the prompt text, the only thing it asserts afterwards is that height is back to 321. I want the same round trip to cover RampCheck_cb and Ramp_Pause_tb. Before saving I set the pause to 12 and uncheck ramping. Before loading I check ramping and type 33. After loading I assert the box is unchecked and the pause reads "12".

The values are chosen so a fallback can't pass by accident. Another test expects 33 as the stored pause, which is probably the default. A load that quietly used the default would therefore read 33, not 12. I check ramping before typing the pause in case the box controls whether that field is editable.

This matters because reading a preset value that is missing falls back to GetDefaultParam and writes that default back. That write has to go into the preset's subkey, so SetRegistry needs the SubKey passed through. The preset keys it opens should also be disposed after each read and write.